The candidate profile screen can crash in two ways. Opening a candidate whose Attributes collection is null throws, and the exception escapes the error handling because it happens on the UI thread. Separately, attachment rows are appended to the profile list from a background thread while the adapter may already be bound to that list. The screen should show candidates with no attributes without an attributes section, and attachments should appear without crashing or corrupting the list.

In the attribute-building code, lstAttributes comes from candidateDetails.Attributes and is checked with lstAttributes.Values?.Count. The null-conditional sits after Values, so a null dictionary throws before that check runs. The code's own comment says this runs inside a RunOnUiThread lambda, so the try in GetAttachments doesn't catch it and the app goes down. Moving the null-conditional onto lstAttributes itself makes a null dictionary skip the block, which means no attributes section, the same as an empty one. I'll keep the comment's note about the uncaught exception, since other failures there would still escape.

In GetAttachments, the header Profile and one row per attachment are added straight to lstProfile on the background thread. Only the later RunOnUiThread call tells adapterProfile about the change, so the adapter can see the list in a changed state before it is notified. Locking would work but is heavier. Instead I'll build the rows in a local list on the background thread and add them to lstProfile with AddRange inside the existing RunOnUiThread lambda, just before NotifyDataSetChanged. The mutation and the notification then happen together on the UI thread. The order stays the same, with the header first and then the attachments in index order. A test should cover a candidate with null Attributes and check that attachment rows appear once, after the header, in order.